The end-of-game belt animation code uses local names that tell a reader nothing. In two places a float called t actually holds the belt speed read from rampUpAnim and pushed into each animator's "Speed" parameter. The crate transform in the trash-throw update is called newTransform, even though it is the existing transform of the crate being moved. This makes the ramp and cough logic harder to follow than it should be. The names should say what the values are, and the behaviour must stay exactly the same. This is part of a wider naming cleanup across the end-of-game UI scripts.

Two coroutines ramp the belt speed. One counts timer down from rampUpDuration and reads the curve backwards through Mathf.Clamp01(timer / rampUpDuration) so the belt slows. The other counts timer up from zero to rampUpDuration and evaluates timer/rampUpDuration. Both keep the curve result in a float named t and write it into anims[i].SetFloat("Speed", ...). The name t reads like the normalized curve input, but it is really the curve output. That is the confusing part: a reader sees t and assumes it is time, not speed. I'll rename it speed in both places, because that is exactly what it feeds.

The trash-throw update has two branches: the crate flying toward the start of the bezier, and the crate following the curve while it is coughed. Each branch declares its own RectTransform newTransform = pair.crate.RectXform. It is not new. It is the crate's own RectXform, and it sits right next to newPos, which really is a freshly computed target. Calling it crateXform keeps the two apart and matches the RectXform property name. Because each branch declares it separately, I rename both declarations and every use of each: the MoveTowards call, the 0.1f sqrMagnitude snap check, the position assignment, the per-frame rotation by trashThrowRotSpeed, and the reset to Quaternion.identity before RecycleWhenYouCan.

I considered pulling the two ramp loops into one shared helper, since they differ only in direction, the clamp, and which delta time they use. The down ramp uses Time.unscaledDeltaTime and the up ramp uses Time.deltaTime. Merging them would be a behaviour-sensitive refactor, and that timing difference might be deliberate. The goal here is only readability, so I keep the loops as they are and touch nothing but names. I also leave the comments alone, since they still describe the code correctly.

The edge cases are all about scope. The new names must not shadow or clash with anything else in those methods. The ramp coroutines already use timer, and the update method already has pair, newPos and speedup. Renaming t to speed might collide with a field or parameter named speed in the class, which I still need to check. The same goes for crateXform. Everything is local, so no serialized fields, inspector values or external callers change. The sibling cleanups in Arm, Fling, EOGCrate and EOGShutters follow the same pattern. In EOGCrate, RecyleWhenYouCanThread becomes RecycleWhenYouCanThread. That method is protected, so any subclass that overrides or calls it would need to be checked, although RecycleWhenYouCan itself, which this file calls, keeps its name.

No new logic is being added, so the tests should confirm that nothing changed. The "Speed" parameter should follow the same curve values over the ramp up and the ramp down. Crates should snap into the curve phase at the same distance threshold, rotate the same way, and have their rotation reset before they are recycled. The project should compile cleanly with no new shadowing warnings.